A weapon whose status is already "sold" when the scene starts does not show its sold banner: the banner stays hidden. Also, a sold weapon that has no banner assigned never switches to its icon material. Sold weapons should always use the icon material, and show their banner whenever one exists, whether they become sold at startup or later.

Right now `Start` calls `setStatus(aStatus)` first. Only afterwards does it record `initialPoint`, build `soldBannerPos` with z at `Parameter.HIDDEN`, and move the banner there. So for a weapon that begins as `WEAPON_SOLD`, `setStatus` brings the banner forward to `WEAPON_SOLD_VISIBLE`, and the rest of `Start` then pushes it straight back to hidden. The sold branch of `setStatus` has a second problem. It tests `aStatus == WEAPON_SOLD && soldBanner != null` as one condition. When a sold weapon has no banner, the whole branch is skipped and `weaponIconMaterial` is never applied.

I'll move the `setStatus(aStatus)` call to the end of `Start`, so the default hiding happens first and the status is applied on top of it. Removing the hiding from `Start` won't work, because unsold weapons still need their banner out of view at startup. Inside `setStatus`, the sold branch should depend only on the status. The material is set unconditionally, and only the banner positioning stays behind the null check. Tests should pin down three things. A weapon that starts as sold ends `Start` with its banner at `WEAPON_SOLD_VISIBLE`. An unsold weapon's banner stays hidden. A sold weapon with no banner gets the icon material without throwing.